The options menu tests open the Language and Social pages by sending `OnClickLanguageButton` and `OnClickSocialButton` straight to the screen. Nothing in the test scene lets a player reach those pages, and the mobile tab strip, `toggleButtonMobile`, has no buttons in it. The leaderboard tests in another suite have the same gap: they message the board directly. The tests should drive these screens the way a player does, by pressing real tk2d buttons with their colliders. That way a broken button wiring fails a test instead of going unnoticed. Both suites should build their buttons the same way.

Today the menu test file has its own private static helper, `Button`. It adds a `tk2dUIItem` and a `BoxCollider` to a GameObject, points `sendMessageTarget` at the screen, and sets the click and up method names. The language flags, the volume thumb, the Facebook login and logout buttons, the credits close button, the army picker, the back button and the loading screen's play button all go through it. The options test, though, reaches the Language and Social pages with `p.SendMessage`. That skips the tab strip entirely, and the strip is left with no buttons in the scene the test builds. So if the tabs were wired to the wrong method names, or the page switching depended on the toggle group, the test would still pass.

I want the options scene to fill `o.toggleButtonMobile.ToggleBtns` with three real toggle buttons, named Audio, Social and Language, in that order. Each one should be created under `o.s_OptionMobile` and send "OnClick" + tab + "Button" to the screen. Two of the resulting names, `OnClickSocialButton` and `OnClickLanguageButton`, are the ones the test already sends by hand. I'm assuming `OnClickAudioButton` exists on `HBMainScreenOptions` by the same pattern. That needs checking; if it doesn't exist, the Audio tab is harmless as long as nothing clicks it. The test can then click `ToggleBtns[2]` for Language and `ToggleBtns[1]` for Social with the existing `Click` helper, and keep its current assertions on `s_Language` and `s_Socials` being active. This must happen after `Slots(o)`, since `s_OptionMobile` and the toggle group are probably filled in there.

The social and server suite needs the same kind of builder for the leaderboard's login, share, close and next-battle buttons. Copying the private helper into a second file would let the two copies drift apart. The `BattleScene` class is already shared test scaffolding, so I'm moving `Button` there as a public static. Every call site in this file then switches to `BattleScene.Button`, and the local copy goes away. The small `Click` helper stays local, because the menu screens here are already active when clicked.

The leaderboard buttons are different. The board fades its buttons in, so an immediate `SimulateClick` may hit a button that is still hidden or has its collider off. For that I'm adding `BattleScene.Tap`. It steps frames at 1/60 until the button is active in the hierarchy and its collider is enabled, or until 600 steps pass, and then clicks. When the loop runs out it still clicks rather than throwing. That means a button that never shows up only fails through the assertions that come after the tap. This is acceptable, but worth keeping in mind when reading a failure.

Moving the helper has to keep its behaviour identical: the same components, the same `onUp` defaulting to an empty string, and the same return of the GameObject so calls can be chained. The volume thumb relies on that, since it passes an empty click name and `OnVolumeButtonUp`. So do the toggles, which chain `AddComponent<tk2dUIToggleButton>()`. In the leaderboard suite I'll keep a reference to the next-battle button, because the board only exposes its container, `object_AllButtons`.

The tests should pin down several things. A click on the Language tab shows `s_Language`, with the current language's flag on. A click on the Social tab shows `s_Socials`, with login visible and logout hidden. On the leaderboard, tapping login posts the score, share succeeds and then fails after sign-out, next battle reaches `LoadingScene`, and close returns to `MainMenu`. All of these now go through the real button wiring rather than direct messages.